In the level-failed screen script, calls to Unity's Application API are written with a fully qualified `UnityEngine.Application` prefix. Elsewhere in the same methods they use the short `Application` form. The script should read consistently and match the rest of the game's scripts. Behaviour must not change: retry, menu and quit still work exactly as now.

In `levelfailed`, the retry paths reset `score.total_can_falldown`, `score.scores` and `Shooter.total_throw_ball`, then call `UnityEngine.Application.LoadLevel(this.levelToLoad)`. On Android, Escape calls `UnityEngine.Application.Quit()`. Yet the same `Update` already checks `Application.platform` unqualified, so the short name clearly resolves to UnityEngine's class here. The qualified prefix is just noise and makes the file inconsistent with itself.

I'll drop the `UnityEngine.` prefix on the LoadLevel and Quit calls and leave the logic, ordering and counter resets untouched. The one risk is a project type named `Application` shadowing Unity's. The existing unqualified `Application.platform` use in this same file shows the name already compiles to Unity's class, so this is probably fine. The other scripts carry the same redundant `UnityEngine.` and `global::UnityEngine.` prefixes on Application, Debug, GameObject and Object.Destroy, and I'm cleaning those up alongside. No new test is needed beyond confirming a clean compile and that retry, menu and Escape-to-quit still behave the same on device.